A pending order line charges sales tax according to the global SalesTax rate, even when the line is sourced from an alternate vendor that is marked not sales-taxable. Such lines should carry no sales tax, while lines from taxable vendors keep the global rate. Without this, order totals come out wrong for exempt suppliers.

With SalesTax set to 10 in the Options settings, a line of 5 at cost 4 comes to 20, and TotalSalesTax on PendingOrder should be 2. That value probably comes from the global rate alone, without checking the ALTVENDOR row that AltVendorNo points to, even though that row has a SalesTaxable column. I need TotalSalesTax to consult the alternate vendor's SalesTaxable flag and give zero when it is 0. I would rather resolve this from the vendor record each time than store a per-line flag, because a flag could go stale when AltVendorNo changes. I still need to check how AltVendorNo loads its vendor, and whether lines with no alternate vendor should keep the current behaviour.

The test creates one taxable and one exempt ALTVENDOR row for the same item. It asserts 2 for the first, then switches the same line to the exempt vendor and expects 0. That second step proves the value is recomputed when the vendor changes. The SalesTax setting goes back to 0 in a finally block so other tests are unaffected.